The main menu's sound button has no test coverage. Turning sound off should be remembered in the saved player preferences and should stop any further clips from playing, including menu taps. Pressing the button again should turn sound back on. These checks keep a mute setting from being broken silently.

The menu test already walks through the main menu. It confirms that MainmenuPanel and MainArcher are shown, that the purchase panel is hidden, and that the GameManager's AudioSource has played the "tap" clip exactly twice. Nothing then exercises GameManager's SoundButton. A toggle that stopped writing SoundStatus, or that wrote it but kept playing clips, would pass the whole suite. I can add the check at that point because the expected audio count is already known, so I don't need a new fixture.

After the button press I reload the main menu and assert two things: PlayerPrefs "SoundStatus" is 0, and the AudioSource's total played count is still 2. Checking the total, not just taps, means neither the button press nor LoadMainmenu can sneak in a sound. A second press must leave Settings.soundStatus true, which pins down the round trip. The existing exit-panel steps that follow still run with sound restored.